The tower brief popup no longer builds cleanly against the current helper layout. Its bare references to `CampaignHelper` and `utils.HeroHelper` either bind to the wrong class or fail to resolve now that several helper classes share names across namespaces, and it still imports a sound namespace it does not use. The popup needs to build again while keeping its behaviour. The rule filtering on challenge and display, and the choice of rival levels from the player's top five heroes, should work exactly as before.

This class sits in the global namespace and imports both `utils` and `CYMEZO.Game`. That makes any unqualified helper name a risk. A type in the global namespace wins over anything brought in by a using directive, and names that exist in two imported namespaces are ambiguous. Right now `CampaignHelper.Filter` is written bare in two places: the challenge click and the formation display. `GetHerosByPower` is reached through `utils.HeroHelper`. Other files in the same effort are pinning `CampaignHelper` to `CYMEZO.Game` and switching some `HeroHelper` calls between `CYMEZO.Game` and `global::`. So I'll fully qualify both `Filter` calls as `CYMEZO.Game.CampaignHelper`. I'll also drop the `utils.` prefix on `HeroHelper`, so the bare name binds to the global `HeroHelper`. That class probably holds `GetHerosByPower` now; I still need to confirm it has that method with the same signature and ordering. I'll remove the `cambrian.sound` using because nothing here seems to use it, though a build will confirm that.

I prefer qualifying at each call site over adding using aliases, because the neighbouring popups already do it that way. The behaviour to keep is easy to state. With `rules` null, `filteredList` stays a copy of `_heroList`, and the click does nothing. The rivals still take the first five heroes by power. A check should compile the popup, then open a tower brief with and without rules loaded. It should confirm that triggered rules and rival levels match what they were before.